Cancelling a timer that was just scheduled does nothing. If a callback is registered and then cancelled before the next Update, either by the info object or by the callback delegate, it still fires later. Callers expect cancellation to work no matter how recently the timer was added, so stray callbacks stop running.

TimerEx puts new entries into m_listTimerExInfoBuffer, and they join m_listTimerExInfo only on a later Update. Both DelTimerExInfo overloads walk only m_listTimerExInfo and set m_bDestory on matches. An entry that is still in the buffer is never found, so it is not flagged, gets promoted, and then fires. The fix is to search both lists. Chaining them with Concat in the foreach means I don't need a second loop, and it keeps the flag-only design. Removal still happens in Update, so calling this while FixedUpdate is iterating stays fine. I don't remove anything from the buffer directly. That would change the contract and would probably conflict with how Update drains the buffer.

A test should register an entry and delete it before any Update runs, through both overloads. It should then check that the callback never fires. I still need to look at how Update moves buffered entries, to confirm it honours m_bDestory on them.